The player cannot be knocked back when hit, and scripted story or cutscene code has no way to play a chosen animation on the player. Defeating a boss also never completes the level or brings up the win screen. The player should recoil away from the blow, story scripts should be able to drive the player's animations, and beating a boss should end the level with a win.

Right now BattlePlayer has only UnAttack(atk, HitType). It returns early when the player is dead or unAttackCount is above zero, and otherwise applies the hit, but it never moves the player. I want an overload that takes a direction sign. It uses the same early-return guard, so a dead player or one in hit invulnerability is not pushed. It sets moveDirection.x to dir * speed and then hands off to the existing path with HitType.none, so the damage logic lives in one place. Because the guard runs before the push, a second hit during invulnerability changes nothing.

Story scripts, probably driven through the new StoryObjBase and related classes, need to play clips on the player. I'll accept either an ActionState or a raw clip name and CrossFade on GetCurrentSkin().animation over 0.1s. A boss kill should open GameHUDControl's win panel after a 2s Invoke so the death can play out first. Tests should check the knockback direction, that invulnerability blocks the push, and that the win panel opens only after the delay.